When a hazard zone's spawn pattern names an entity that has no pool, the game should not break. Today a misconfigured pattern like that is not handled cleanly. Walking the player into such a zone should spawn nothing for that pattern, raise no exception, and leave the game running normally, so one bad level entry cannot stop play.

The zone spawn tests already cover the normal hazard pattern. Entering zoneHazard spawns hazards at fixed points and a hazardSignal that gets an AutoDestroyComponent with a delay of 1. What they do not cover is a ZoneSpawnComponent whose entityName matches no pool. The spawn path probably assumes a pool lookup always succeeds. If so, a typo in the level data would throw inside the update loop or leave the zone broken. I want that lookup to fail gracefully: skip the missing entity, spawn nothing for it, and let the zone and game keep going. That is better than validating at load time, because the data arrives at runtime through the component map.

To pin this down, I start a new game and read the ZoneSpawnComponent for zoneHazard. It is probably a struct, since I write it back with SetElement. I set entityName to "missing", move the player to 4 0 60 and run 70 frames. The test then asserts that no "hazard" entities are active and Host.Exceptions is empty. The test needs the shaqfu CES Components namespace for ZoneSpawnComponent.